Coin rewards from selling components or parts, buying coin packs and exchanging diamonds for coins call the top bar's coin-label update with a named argument the method no longer accepts, so these call sites fail to build. They should match the method's current parameter name so coin totals keep updating after each transaction.

In GeneralManager, three paths credit coins: selling a component whose sale token is 100003, selling a part when isSalePart is set, and a shop purchase whose first goods type is 100003. Each calls MainScreenTopDataManager.instance.UpDateCoinLabel with a named isAdd: true. GeneralNoCoin does the same in both diamond-exchange branches. The coin-label method's flag now appears to be called isUpdate, so the isAdd name no longer binds, and these are probably compile errors rather than wrong behaviour.

The smallest fix is to rename the named argument to isUpdate at every call site and keep the value true. I don't want a second overload or an alias parameter on the manager, because two names for one flag would invite drift. Passing the value positionally would also work, but the named form keeps the intent readable. The diamond deductions next to these calls stay as they are. I still need to search the rest of the project for any leftover isAdd uses. A check should confirm that selling and exchanging still raise the displayed coin count by the expected amount.